When I confirm the settings dialog with the backup path unchanged apart from a trailing slash or backslash, or on Windows a difference only in letter case, it still moves the backup files. That copies each file onto itself and loses it. Paths naming the same folder should leave the backups untouched.

In cmdOK_Click the move of backup files runs whenever PrinevikData.the.BackupPath differs from txtBackupPath.Text by exact string comparison. So "C:\Backups" and "C:\Backups\" count as different, and so do paths differing only in case on Windows. The "Moving Backup Files..." step then copies each file into the folder it already sits in, and a file copied onto itself is lost. I want to skip the move when both strings name the same folder.

The light fix is to trim trailing '\\' and '/' from both sides. Then I compare them with String.Compare, ignoring case only when Path.DirectorySeparatorChar is '\\', because case-sensitive file systems treat case as meaningful. Full path canonicalisation is broader than this needs. The existing settings test should enter the current backup folder with a trailing "/" and then check that a later restore still finds the files.